The list of info section names is written out twice in the test code: once where the test helper builds a device file, and again in the test that checks the order of Info's output. If the two lists drift apart, the order test can pass while checking the wrong sections. Keep one shared list.

Right now the `Device` helper loops over an inline array of six section names: DeviceInfo, ManufactureInfo, SensorInformation, DeviceStatus, DeviceConfiguration, Calibration. For each name except `without`, it writes a header and a "name of serial=1" line. Another test builds its own identical array. It looks up each "section of 1003=1" line in the output, asserts none are missing (-1), and asserts the positions are already in ascending order. The two arrays must stay identical and in the order Info prints them, but nothing enforces that.

I'll lift the array into a public static readonly `Sections` field on the helper class, documented as the sections Device writes in Info's print order. `Device` loops over it, and the order test reads `Cli.Sections`. That test's assertions stay the same. What it must keep pinning down is that every section shows up, in the order the shared list gives.